Writing this structure to a buffer breaks when no LDAP user name is set, even though the layout still has the user-name length and offset fields. A null user name should serialize cleanly, with both fields zeroed and no leftover bytes from an earlier write.

Right now the variable-string block is guarded by ldapUserLengthOffset > 0. That tests where the length field sits in the layout, not whether there is a name to write. So with a null ldapUserName the block still runs and tries to encode the name, probably failing on the null. Or it reuses ldapUserName_cachedBytes from an earlier write, which would put a stale name into the buffer. When the block is skipped, nothing writes the two length/offset slots, so they keep whatever the buffer already held.

I'll guard on ldapUserName != null instead. In the null case I'll clear ldapUserName_cachedBytes and write zero into both ldapUserLengthOffset and ldapUserLengthOffset_notused, so newOffset stays at the fixed size. The new branch writes at ldapUserLengthOffset without checking its value. I still need to confirm that this offset is always set to a real position whenever this code runs, so the zeros cannot land on the start of the buffer.

A test should check these cases:
- A null name gives zero in both fields and no extra bytes.
- Setting a name, writing, then clearing it and writing again leaves no trace of the old name.
- A non-null name still encodes exactly as before.